The Unix epoch is rebuilt by hand in several places. The NicoVideo provider does it twice, once when parsing a URL and once when building the article menu, and the Nichannel post form keeps its own static copy. These duplicates are noise and could drift apart. All Unix-seconds timestamps should use the framework's standard epoch value. The "nv-" names and the posted time must stay exactly as they are.

Right now ParseUrlImpl and CreateArticleMenuImpl each build the "nv-" article name by subtracting a freshly constructed `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)` from `DateTime.UtcNow` and truncating TotalSeconds to long. The Nichannel form class does the same thing through a private static UnixEpoch field. The framework already exposes `DateTime.UnixEpoch`, which is the same UTC instant, so I can drop the hand-built values and the private field. Both subtractions already give whole seconds through the `(long)` cast, so the output stays the same. I could pull the "nv-" name building into one shared helper, since the two NicoVideo methods repeat it. But that is a separate refactor, and I want this change limited to the epoch source.

The main edge case is DateTimeKind. `DateTime.UnixEpoch` is Utc, and the operands are UtcNow, so no local-time offset can slip in. `DateTime.UnixEpoch` only exists on newer frameworks, so I should check that every project that compiles these files targets one that has it. A test should pin a known instant, for example 1700000000 seconds, to the name "nv-1700000000". It should also check that the Nichannel time field is still ten minutes behind now.